The 帮助→关于 dialog always says "版本：1.0", whatever version the plug-in actually reports to the host for its EasyData unit (easydata.CollectVersion). The About box should show the real version of the plug-in's assembly, so users and support see the same number the host does.

FrmHelp hard-codes label2's text as "版本：1.0". The version the plug-in reports to the host (easydata.CollectVersion) is the version of this assembly, so the two drift apart whenever the build number changes. The simplest fix is to build the label from typeof(FrmHelp).Assembly.GetName().Version. I read it from the dialog's own type and do not call into easydata. FrmHelp lives in the same assembly, so it yields the same number with no new dependency. I also update the class summary to say the version shown is this assembly's.

The test should open 关于 through the 帮助 menu and compare label2's text with "版本：" plus the version read independently from the easydata assembly's file, using AssemblyName.GetAssemblyName on its Location. That checks the label against the built file, not against the same reflection call. The menu-driven dialog handling in the tests should move into a shared helper so both test classes use it.